Today the Office and Store scenes contain only the shared managers. There is no Canvas, no UIManager, no HUD or panels, no player controls, and no store grids. Tests that click through the start screen, the settings slider, the store or a run cannot find the objects they name. Both scenes need to be populated the way the game expects when it loads them, so these flows can be exercised end to end.

Right now `Office()` and `Store()` just call `Managers()` and return. Anything that looks up `UIManager.instance`, the Canvas panels, the player's `buttonControls`, or the store's `StoreItemGrid` therefore finds nothing. The Office alone needs a Canvas carrying `Canvas` and `UIManager`, with `myCanvas` and `myEventSystem` set. It also needs the world, the run screens, store promo, equip, character, tutorial, achievements and sliders. Putting all of that inline would make this file huge. So I'm making `Scenes` partial and declaring one static partial method per part, each implemented in its own file. `Office()` creates the Canvas once and passes it into every part that hangs off it. `StoreScene()` builds the Store the same way. A side benefit is that a part with no implementation compiles to nothing, so the pieces can land independently.

Order matters. `OfficeWorld()` has to run before `OfficeRunScreens`, because that part looks up the tagged Player to wire `PlayerMovement`'s up and down buttons. `myEventSystem` relies on `Managers()` having already created the EventSystem. Objects are named after the fields that hold them, so tests can address paths like Canvas/slidersPanel/… directly. Tests should check that these paths exist and work when clicked: the slider tabs and settings, the button controls showing after a control-scheme switch, and the store's back button reaching `GameManager`.